The workshop plan state enum carries second names that alias the same values as the primary ones (Current for Ready, DownloadRequired for Missing, and so on), and the cleanup result exposes Deleted alongside DeletedFromDisk. Two names for one value confuse readers and pattern matches. Each value should have one name only.

Today WorkshopModPlanState declares Ready, Missing, Outdated and Invalid, then repeats them as Current, DownloadRequired, UpdateRequired and Unsupported with equal underlying values. The summary comment even says the readiness view reads the second set. WorkshopCleanupResult likewise has a Deleted property that just returns DeletedFromDisk. PreflightCheckState has the same pattern with Ready, AutoFixable and Blocked. Because aliases compare equal, a switch can name a state one way while another place names it the other way, and the reader cannot tell they are the same case. I'm dropping the aliases rather than renaming the primaries, because the primary names already match the record's DeletedFromDisk field and the other states.

Every caller has to move to the primary names. That includes ServersViewModel's filter on Unsupported, its ordering on Current, and the row Status and Glyph switches. It also covers WorkshopViewModel and WorkshopCleanupPlanner.ShouldAbortAfterFailure reading Deleted, and the content service tests. The tests should still assert DeletedFromDisk is false when the delete is refused and true when it is confirmed. A build catches any missed use.